The wide-string move code and its callers use opaque names such as gy, hf, bnb and bnc, so readers of the sample program cannot tell what a string move does or why. The string type and its move helpers need descriptive names so the code explains itself.

The sample program builds a 24-byte wide string by hand. It writes "moved" into the inline buffer, sets the length at offset 16 to 5 and the capacity at offset 20 to 7, then calls bnb(&target, bnc(&source)). bnc returns its argument unchanged. bnb either copies length plus one characters when the capacity is below 8, or takes over the heap pointer and zeroes the source slot. After that it copies the length and capacity and resets the source. None of this is readable from the call site, because gy, hf, bnb, bnc, bdl, cig and bdo say nothing.

I am renaming instead of wrapping the old names, so each concept has one name. gy becomes WideString, hf becomes WideStringValue, bnb becomes AssignMoved and bnc becomes Move. The accessors and helpers get similar names, and the struct declarations, the module helpers and the unit test all need the same renames. Behaviour stays identical. The existing test should still pin down both branches: a short text is copied with its length 2 and capacity 7, and a long one hands over the same block pointer along with length 20 and capacity 31.